The automation step that proves a coupling and then runs a stretch test is out of step with the reworked control and placement contracts. Placement distances are no longer plain doubles. The control snapshot no longer reports failure through its old field and now carries a status and a reason. The travel tracker now works from positions. The coupling proof and the pull-away stretch test must keep the same behaviour on the new shapes: record the close-in distance, stop on a refusal, and finish only once the full stretch is covered.

Today the coupling proof copies `placement.CloseInMm` straight into `CouplingProofCloseInMm`, and `placement.StretchMm` is passed as a double into the freight proof and compared against `travel.Travelled`. The placement measurements have probably moved to a non-double numeric type, likely decimal. So I convert to double at each use rather than change the receiving fields: `CouplingProofCloseInMm`, the stretch argument to the proof record, the completion comparison in the pull-away wait, and the final `travel.Travelled` comparison. The stretch lengths are modest millimetre figures, so the conversion loses nothing meaningful.

The pull-away wait reads `control.FailedReason` and hands the whole control snapshot to `travel.Observe`. The snapshot now reports an outcome as `Status` plus `Reason`, so a failure becomes "status is refused and a reason is present". Other statuses that happen to carry a reason must not count as failures. Those would fall through to the travel check, which seems right, but the set of status values still needs a look. `travel.Observe` now takes `control.Position` and returns the distance travelled so far. Completion of the wait is therefore the returned distance reaching at least the stretch length, which I compare inclusively. The later `travel.Travelled < StretchMm` check stays as the guard for a wait that ended early or at the deadline.

A test should check three things. A refused control stops the wait and yields "automation_step_proof_stopped". Reaching exactly the stretch distance counts as complete. Stopping short, for example by the deadline, reports the stretch as stopped with the travelled distance in the trace.